The server-time assertions in the JobsB tests are too weak. After a pause/resume, after the version and notices fetch, and after the clock request, the tests only check that svtimeS or svtimeN begins with today's date, or merely that it is non-empty. A value with a wrong hour, a malformed time part, or a stale timestamp would still pass. The tests should confirm that each of these values is a well-formed "yyyy/MM/dd HH:mm:ss" server time close to the current moment, so regressions in how the server clock is parsed or stored get caught.

Three places in JobsBTests check the server clock. Two of them compare a DateTime.Now.ToString("yyyy/MM/dd") prefix against svtimeS or svtimeN with Assert.StartsWith. The third, after the clock request that sets comuResult2 to 1 and comuResult to 5, only uses Assert.NotEmpty on svtimeS. None of these checks looks at the time of day or at the exact format. A string like "2026/01/02 garbage" passes the first two when run on 2026/01/02, and anything non-empty passes the third. The prefix check also has a midnight edge: a test that starts just before the date changes can fail for no real reason.

I want one small static helper that parses the string with DateTime.ParseExact using "yyyy/MM/dd HH:mm:ss" and the invariant culture, then asserts that the difference from DateTime.Now is between -1 and 1 minutes using Assert.InRange. Because ParseExact throws on any deviation, the format check comes free, and the closeness check replaces the date prefix. That also removes the midnight flakiness, since the comparison is on a full timestamp rather than a date string. I compare against local DateTime.Now because the old checks did that too. I am assuming the test server stamps local time, which I still need to confirm. A one-minute window gives room for slow steps such as "wait 450" and the Host.Step loops, while still rejecting stale or shifted clocks. I could write the ParseExact call inline three times, but a named helper keeps each call site to one readable line.

Other code stays as it is. The helper is a good fit for the clock test that only checked NotEmpty, since it now demands a real, current time there. It goes next to the Minutes helper.